The credit card spending list has three problems in its context menu actions. Editing a slip checks the wrong module's period lock: it uses the bank lock instead of the credit card lock. When one of these actions fails (record not found, missing date, missing journal id), the error is silently swallowed and nothing happens, so users have no idea why. And for a slip marked as posted, choosing to open its journal entry can open the journal form with an invalid id. Each failure should show a clear error message instead.

In the edit handler, `düzenleToolStripMenuItem_Click` loads the spending record from `KrediKartHarcama` by `HarcamaId`. It then asks `Erp.ModulKitlimi` whether that date is locked, but it passes `Erp.Modul.Banka`. This form handles credit card spending, so the lock that matters is the credit card module's. As written, a locked credit card period does not stop editing, and a locked bank period wrongly blocks it. The enum already has `Erp.Modul.Kredikarti`, so the fix is to pass that value.

Each of the three try blocks in this region ends in a bare `catch { }`. The doc comment on the edit handler even says that a missing id or a null `Tarih` is swallowed and nothing opens. The comment in the second handler says the same about a null `MuhasebeFisId` throwing at `.Value`. To the user, the menu item just does nothing. I want each catch to bind the exception and show it through `FormMesaj.ShowBox`, using the same red error style the form already uses elsewhere, with the exception's message in the text. I also need to update the two comments that describe the silent behaviour so they say an error is reported.

I could add explicit null checks before every `.Value` access, for example on the `FirstOrDefault()` result and on `Tarih`. That would give nicer messages, but it touches every path and may still miss cases. Reporting from the catch covers every failure in these handlers with one small change. The raw exception text is less friendly, but it is a big step up from nothing. Specific guards can still be added later where they matter.

The third handler needs one specific guard. After the user confirms "Fişi Aç" on the posted-slip prompt, it builds `FormMuhasebeHareketFisiYeni` and sets `gelenid = harcama.MuhasebeFisId.Value` without checking the value. The condition that leads to that prompt is not the id check the second handler uses, so the slip is probably flagged as posted by some other means. A record can therefore carry the posted mark while its journal id is zero or negative. In that case I want to show a message saying the journal slip was not found even though the document is marked as posted, and return before building the journal form. A null `MuhasebeFisId` still throws at `.Value`, and the new catch now reports it.

Edge cases to watch: `fiszamanı` being null when the id no longer exists, and `Tarih` being null. Both still throw, but they now produce a visible error instead of silence. The new guard uses `<= 0`, so both zero and negative ids are stopped. `Erp.ModulKitlimi` itself does not change. It just receives the credit card module, and I should still check that the credit card lock is actually maintained in the period-lock settings.

Tests should cover the following. Editing a slip dated inside a locked credit card period is refused with the lock message. A slip dated in a period where only the bank module is locked can now be edited. Editing a slip whose id no longer exists, or whose date is null, shows the error box instead of doing nothing. In the third handler, a slip marked as posted with a zero journal id shows the "not found" message and does not open the journal form, while a positive id still opens it read-only.